The typed settings dataset that JKLauncher uses to save and restore user preferences is incomplete. The settings row offers typed access only from the MotS command-line options onward. The main window's location, size, state and splitter positions, the scanner checkboxes, the JK executable and command-line options, the user data folder and the update sources have no typed accessors. The partial declarations also do not agree with each other. Settings need to be created, written to the settings file and read back with their values intact, including Point, Size and window-state values, so the launcher reopens the way the user left it.

The settings dataset class is split across several partial declarations. The declaration here, which holds the nested JKLauncherSettingsRow, repeats the full set of class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Another partial of the same class already carries at least HelpKeyword and GeneratedCode, and probably the rest. Attributes such as Serializable and XmlRoot cannot appear twice on one type, even when the copies sit on different partials. So the repeats have to go, and the attributes should stay on the single declaration that also holds the dataset's fields and constructor.

The row class itself begins at MotSCommandLineDebugIsChecked. It has no constructor taking a DataRowBuilder, and it has no tableJKLauncherSettings field. The existing MotS accessors very likely read through that field. The table's row-creation path probably needs an internal constructor with exactly that signature. Without it, NewJKLauncherSettingsRow cannot produce a typed row, and the settings table is unusable.

I am following the pattern the rest of the typed dataset already uses rather than a hand-rolled settings class. The constructor casts this.Table to JKLauncherSettingsDataTable and stores it. Each property indexes the row with the matching column object from that table. Using column objects instead of string names keeps the lookups consistent with the existing accessors and avoids a name lookup on every access. Each property casts the stored value to its CLR type. For MainFormLocation, GameOptionsFormLocation, MainFormWindowSize and MainFormWindowState, the getter wraps InvalidCastException in a StrongTypingException naming the column and table, which says the value is DBNull. The float, bool and string accessors cast directly, as the MotS accessors presumably already do.

Edge cases follow from that split. A DBNull in one of the plain bool, float or string columns surfaces as a raw InvalidCastException rather than a StrongTypingException. I am keeping that behaviour consistent with the existing accessors rather than changing it here. The Point, Size and FormWindowState values are the ones most likely to suffer in an XML round trip. The assertions that matter are on them, because if the column types or schema are wrong they come back as strings or DBNull. I also have to keep the casing of names like JkCloseJKLauncherWhenGameEnteredIsChecked, JkUserDataFolder and JkLevelsUpdate exactly as the table's column properties spell them.

Other parts have to move with this. The dataset partial that keeps the attributes needs the private table fields, the constructor that runs BeginInit, InitClass and EndInit, and the public table properties. The DataTable partial also carries its own Serializable, XmlSchemaProvider and GeneratedCode attributes along with a repeated set of the dataset's attributes, and those repeats need the same cleanup. Every column property I reference must exist on JKLauncherSettingsDataTable, from MainFormLocationColumn through MotSGameExeFileNameColumn; that still needs a look.

A test should build a dataset and add a settings row. It should set the location, size, window state and both executable names, add rows to every other table, write the XML to a temporary file and read it into a fresh dataset. It should then check that the Point, Size, FormWindowState and strings come back equal, and that SoundsAreEnabled defaults to true. It should also check that each other table's row is returned, with Level and Mod rows found by their key. A second test should confirm that adding a Level with a duplicate key throws ConstraintException.